The CSV data written to the named pipe has two problems. In the header row, an array field that is not last gets no trailing comma, so the next heading runs into it. Values are formatted in the machine's current culture even though US culture is intended, so decimal separators can break the columns. After a client disconnects, a stale pending-connection state can also remain. The output should parse consistently regardless of locale or field order.

In the header builder, the comma check `info != lastInfo` sits inside the else branch. That branch handles plain fields and appends `info.Name`. The array branch never reaches that check, so an array heading that is not last has no separator after it. The existing comment even admits this. I'll move the comma check out of the if/else so every field except `lastInfo` gets one, whatever its type. For values, the code calls `string.Format( obj.ToString(), usCulture )`. That treats the already-converted string as the format and `usCulture` as an unused argument. So the current culture applies, and any brace in a value would be read as format syntax. I'll use `string.Format( usCulture, "{0}", obj )` for both array elements and scalar values, so IFormattable types such as double get US formatting.

Separately, the disconnect path resets `m_connected` but leaves `pendingConnected` set while it recreates `pipeServer`. I'll clear it there too, so the next client is handled freshly. Tests should pin down a header with an array field in the middle and exactly one comma between headings. They should also check that a double is written with a period under a comma-decimal culture.